When a version editor, for example a photo picture, is the first editor opened in the editors work tab, its anchored fields come out wrong under Mono. The style picker does not end 8 px before the editor's right edge as designed, and it does not follow the edge when the window is resized. Editors opened later in the same tab look correct. The first editor should lay out exactly like the others and keep its right-anchored fields at their designed distance as the window grows. A regression test should cover this.

Today, when the editors tab executes an editor, it calls InitEditor on it, wraps it in an EditorControlContainer, and creates the tab page. It then adds the editor to _ActiveEditors and calls InitDone. Nothing holds the editor's layout during this. When the tab is empty, the new page becomes visible the moment it is added, before the container and editor have been given their real size. Under Mono that showing makes the anchored controls work out their distances to the edges again, using the size the held-back editor has at that point. The anchors then lock in the wrong margins. That explains why the style picker drifts away from its designed 8 px right margin and stays wrong when the window grows. Later editors are added to a tab that already has a visible page, so they never hit this.

The fix I want is to suspend the editor's layout right after InitEditor, before the container and page exist, and resume it after InitDone. Anchor distances are then worked out only once the editor sits in its container at its final size. A comment at that point should explain the Mono behaviour, because the pairing looks arbitrary without it.

I prefer this to fixing the anchor distances afterwards or re-anchoring fields in each editor. The problem is generic to whichever editor comes first, and the executor is the single place that controls the order of events. I also considered resizing the page before adding it. That depends on the tab control's sizing, which I don't trust under Mono. Suspending the editor's own layout does not depend on the tab control at all.

The suspend and resume must balance on every path. Suspend comes after InitEditor, resume comes after InitDone, and both sit inside the existing try. If InitDone throws, the editor stays suspended, but in that case the editor is failing anyway, so I accept that. I still need to check that InitDone does not depend on layout having already run, for example by reading sizes it expects to be final. If it does, it could see stale bounds while layout is suspended.

For the test, the existing photo-picture test builds a partition, a photo item and a version record inline. I'll move that into a helper that returns the tree node and the partition guid, so both tests share the setup and both delete the partition in finally. The project tree is shared with the other tests, so that cleanup matters. The profile activation currently lives inside OpenNewsList. I'll pull it into its own helper, because the editors tab keeps its state in the profile too and needs the same "news" profile.

The test should build a VersionEditContext for the photo's single version with EditorExecuteType.GlobalWorkTab. It then puts a fresh EditorWorkTabEditors in a shown form, executes the editor as the first one, and pumps events. The assertion is that the depItem_Style field's Right equals the editor's ClientSize.Width minus 8. After widening the form by 200 and pumping again, the same equality must still hold. The second check is what proves the anchor captured the right distance, not just a correct starting position.